The enemy manager reaches shared game state through short, meaningless names on MainGame2: the enemy rig, the stage table, the player's shots, the debris spawner and its burst call, the pickups, the player craft, and one camera matrix. A reader cannot tell what any of them holds without chasing the declaration, and the class summary repeats one of these names. I want these members to have descriptive names wherever they are used, including in comments. Gameplay must stay exactly the same: this is about making the enemy, collision and scoring code readable and safe to change.

EnemyManager runs enemies out of the slots of a rig on MainGame2. Its Enemies getter returns that rig's Particles, spawning reads the rig's ModelFrames for the skeleton, part lives and score come from GetRowCount and GetCell on a stage table, collision walks a segments array of player shots, and Destroy spawns a debris burst and may drop a pickup. Aiming and sensor offsets use the player craft's position, and UpdateScreen transforms the clock position by a camera matrix. Each of these goes through a name such as aqv, ark, aqw, akc.ejz, aqy, aqu or Camera.eie. What they mean is unclear, so reading the collision loop means keeping a private glossary in your head.

The fix is to give those MainGame2 members, and the two members they expose here, names that say what they are. The rig becomes EnemyRig, the stage table StageInfo, the shots PlayerShots, the debris spawner EnemyDebris with SpawnBurst, the pickups Pickups, the player PlayerCraft, and the camera matrix CameraSpaceToView. The class summary that mentions the rig path must follow, or it will point at a name that no longer exists.

There is a cheaper option close at hand. EnemyManager already wraps the rig's particles in its Enemies property, and I could add more private properties like it to alias the other members locally. That would only tidy this file, though. The renderer, the bullet manager and the boss code reach the same fields under the same opaque names, and they are being renamed too (Pickups, Camera.Drift and TurnStep, UpdateCheckpoint and others). So the names have to change at the declaration, and every reader in the project has to move with them. The compiler will catch any use I miss, because the old names will be gone.

I am deliberately not touching anything inside these objects that I am not renaming here. The lowercase fields stay as they are: dataXml on the stage table, segments with active, projectedPosition and kind on the shots, and health, position and screenPoint on the player. So do methods like GetRowCount, GetCell, IsBonusTarget and SpawnPickup. Renaming them would widen the change for little gain. Nothing else changes either: the collision box bounds, the ShotDamage lookup, the rule that a kind 0 shot is spent on its first hit, the choice of pickup in Destroy, and the removal check against dataXml column 1. Only the names the calls go through change.

There are still a few things to check. SpawnBurst must be the same method that ejz was, with the same argument order (position, type, count), and not a wrapper with different behaviour. CameraSpaceToView must be the matrix that eie was and not one of the other camera matrices being renamed at the same time. The renderer now reads MainGame2.Pickups.Pickups, which looks odd but is correct. I also need to search comments and strings across the project for the old short names, since the compiler will not flag those.

For testing, the goal is that nothing observable changes. The build succeeding with the old names removed is the main check. Beyond that, a test should spawn an enemy of a kind with a loaded model and confirm its part lives match the stage table. It should fire a kind 0 shot into a part's box and confirm damage is applied and the shot is deactivated. It should destroy a bonus target and confirm the score increase, the destroyed count and the pickup kind. Comparing a replay from before and after, if replays are deterministic, would pin this down more broadly.